Tidy up the NPC mod detection code. An empty catch block in the portrait loading has a stray trailing semicolon, and a comment about .cre file matching points to "line 381". That line number is already wrong and misleads readers. The code's behaviour should not change.

Portrait loading wraps Image.FromFile in a try, followed by "catch (SystemException) { };". The semicolon after the block is an empty statement. It compiles, but it looks as if something is missing, and analyzers flag it. I'm dropping it. Behaviour is unchanged because the catch still swallows the exception and loading goes on.

The comment above the fileFound loop explains why the flag alone can't be trusted. It starts true and only an existing, matching .cre file keeps it true, so an empty creFileNames array leaves it true. The check that follows therefore also needs a non-empty list. The comment calls that check "line 381", which is not where it sits, and any edit above it would break the reference again. I'll say "the check below" so it points to the code by position, not by line number.

Nothing else needs to change. There is no logic to test beyond confirming the file builds.